This file draws a model in two passes, using the old technique names Normal and GrassNormal. Since the rendering technique and pass names were reworked into Color and Transparents, it no longer lines up with the renderer. It should draw the model with the current techniques, so that the solid body and the transparent grass both render as before.

Right now the model is drawn twice with the same matrix and Color.White. Each pass sits in its own Shader.Begin/End pair, first with TechniqueIndex.Normal and then with TechniqueIndex.GrassNormal. Elsewhere in the project the pass and technique names have moved to a smaller set: Color, Depth, Transparents and Bloom, probably among others. So the old names here are stale. I'll map Normal to Color for the opaque body and GrassNormal to Transparents for the grass. I'll keep the two separate Begin/End pairs, because each technique still needs its own. The comment should describe the new names. The PalmEngine.Math using looks unneeded in this file, so I'll drop it, but I still need to check that nothing here depends on it.

Other call sites that set techniques or EnabledPasses need the same renaming. A test should check that both techniques draw: the opaque model under Color and the grass under Transparents, with nothing missing.